When the language is switched and then switched back to the default, some controls show the wrong text. These are controls that share a translation key but each have their own default text. The select and unselect menu items and the count caption label, for example, end up showing a sibling's text. Each control should keep its own text after any language switch.

TranslationContext.AddText stores a control's text under its Tag key, and it simply overwrites whatever is already there. When two controls share a key but show different texts, such as selectMenu and unselectMenu, the last one collected wins. Restoring the default language then writes that single text onto every control with the key. I could keep a list of texts per key, but defaults are looked up by key alone, so there is no way to tell which control should get which text. It is simpler to give such a key no default at all. On the first conflict I remove the key from translations and record it in a set built with the dictionary's comparer. Any later AddText for that key is ignored, so a third control cannot put it back. Controls that share a key and also share identical text still get a default.

In LanguageTests I will check, after switching to German and again after switching back to default, that selectMenu, unselectMenu and countCaptionLabel show StringTable entries 494, 545 and 1410 respectively.